MonthEndTaxReport.Find hides every failure by returning an empty list. For PrintAndPost, that can happen after DateTaxPaid has already been stamped on invoices, so users see a blank report and don't know anything went wrong. Failures should reach the caller instead.

At present, Find wraps its work in a try/catch that catches any Exception and replaces Ret with a new empty List<MonthEndTaxReport>. Its summary even documents this, including the case where the PrintAndPost update has already run. So a failure after stamping DateTaxPaid looks the same as a month with no tax rows. The posting has partly happened, and nothing signals it. The cause is simply the swallow-and-default catch.

I'll rethrow with a bare throw, which keeps the original stack trace, and update the summary so it says exceptions go to the caller. I'm keeping the catch block instead of deleting the try entirely so the structure stays put. Logging or wrapping the exception here wouldn't fix the misleading empty result. Callers of Find probably assumed it never throws, so they still need a look to make sure they handle or show the error. A test should force an exception and assert that Find throws rather than returning an empty list.